When a choice in a question is tied to a STOP or EFFECT treatment, the generated link to the event sheet page breaks if the choice label contains characters such as spaces, ampersands, plus signs, question marks or accented letters. The event sheet then opens with a truncated or wrong event code, or with stray parameters. The link needs to carry the full choice label intact so the correct event opens whatever text the label holds.

In SetChoiceList, for STOP and for EFFECT (AssociatedTreatmentCode "04") choices, I build _ExtendListItem.Url by joining the site path, the EventSheetManagement.aspx page and several query parameters. The choice label, QuestionData[i].ChoiceLabel, goes into EventCode exactly as it is. Because it is free text, an "&" splits it into a new parameter, a "+" or space turns into a space or breaks the link, and "#" cuts the value short. The page then gets an EventCode that is not the label.

The fix is to pass the label through HttpUtility.UrlEncode where it enters EventCode, in both the STOP and the EFFECT branches so they match. ASP.NET decodes query string values by itself, so the receiving page probably still reads the original label. I should check that it does not decode the value a second time. ProjectCode and PatientCode are still joined without encoding. They are probably plain codes, but that needs a look. The trailing `\" ` fragment stays as it is, since the markup that uses this URL probably depends on it. I also need to make sure the namespace that HttpUtility lives in is in scope in this file. If it is not, I add the using for it.

A test should build the URL for a label like "Nausea & vomiting +1" in each branch, parse the query string, and confirm that EventCode comes back as exactly that label. A plain alphanumeric label should produce the same URL as before.